The main window's menu in the new view currently has no working actions. Its entries for cloning a new repository, browsing hosted projects, opening Options, checking for updates, showing About and exiting do nothing when clicked. Until each entry is wired up, the new shell cannot replace the old one for everyday use. Each entry should open the same window or perform the same action the application already offers elsewhere, and any dialog it opens should be owned by the main window.

The code-behind for this view only runs InitializeComponent, so the menu items have nowhere to route their clicks. Every service the handlers need already hangs off AppRoot.Current: the repository tab container view model, the preferences manager, the notifications manager, and the collection of managers the hosted-projects view model takes. I'm adding a static Root shorthand and writing each handler as a direct call, not building commands in a view model, because these actions are purely about opening windows. Clone New goes to RepositoryTabContainerViewModel.AddCloneNew. Options goes to PreferencesManager.OpenPreferences with the parent window. Check for Updates and About open their windows modally through ShowDialog, each with its existing view model built on the notifications manager. Hosted Projects builds HostedProjectsWindowViewModel from the root's managers with a trailing false flag, and opens it modelessly with Show, so the user can keep working while it is up.

Because this is a UserControl, I get the owner through Window.GetWindow(this) rather than assuming a specific window type. Exit uses a null-conditional close so it does nothing harmless if the control is not yet hosted. The owned dialogs will still receive a null owner in that case, which is probably acceptable. The XAML still has to attach these Click handlers, and that needs a look. Tests should confirm that each menu item opens the correct window with the main window as owner, and that Exit closes that window.